In the method that reads the GridTitle for an enum value, the local holding the attribute results is named `array`, and that name says nothing about what it holds. Give it a descriptive name so the lookup reads clearly, with no change in behaviour.

The method takes the enum value `e` and looks up the field named by `e.ToString()`. From that field it reads the `GridTitleAttribute` instances, without inherited ones, and casts them to an array. If that array is empty it returns "", otherwise it returns the first element's `Title`. The comment already warns that `GetField` returns null for values with no named member, so that path throws, and I am not touching it here. The only real problem is the generic name `array`, which makes the reader work out its contents. I'm renaming it to `attributes` and updating the length check and the index access to match.

I'm choosing a plain local rename over a restructure, such as an early null check or `GetCustomAttribute`, because the goal is readability only. Any change to the logic would risk altering behaviour for unnamed values. Other files in this namespace are getting the same kind of renaming of `num`- or `obj`-style locals, so this fits that effort. No test changes should be needed. Existing coverage that titled members return their title and untitled ones return "" should still pass.